Two click handlers on the main control form still use names that no longer match the controls they serve. The web appearance button calls a handler named for "web settings", and the About picture box uses the designer default "pictureBox1". This makes the code harder to navigate. The handlers should be named after their controls, with no change in behaviour.

Right now the Click event of `buttonWebAppearance` is wired to `btnWebSettings_Click`, which opens `frmWebSettings` centered over the form. The Click event of `pbAbout` is wired to `pictureBox1_Click`, which shows `AboutBox1` as a dialog. Both names probably predate the current control names. `pictureBox1` looks like the designer default from before the control was renamed. Someone searching for the `pbAbout` or `buttonWebAppearance` handler will not find them under those names. I want each handler named `<control>_Click`, so `buttonWebAppearance_Click` and `pbAbout_Click`. That matches the convention the designer itself uses and fits other handlers on this form.

This is a pure rename, so each method and the event hookup that references it have to change together. Here that means the `+= new System.EventHandler(...)` lines in the designer-generated initialization. I'd rather edit those two hookups by hand than re-wire the events through the designer, which could churn unrelated generated code. The method bodies stay exactly as they are. I still need to search the project for any other reference to the old names, since a leftover one would break the build. No behavioural test is needed. The form should compile, and clicking each control should still open the same window as before.